The account window's tab setup (bind info, change user, real-name authentication) is hand-written inline in the UI setup code. I want it expressed as one short, reusable call, so other tabbed windows can be wired the same way, while every tab still behaves exactly as it does today.

Right now the code loops over "Button:Page" strings and splits each on ':'. It finds the page under `account`, sets the button's `UIToggle.group` to 1, adds a `UIToggledObjects` that activates the page, and hides the page. None of this is specific to the account window except the parent, the group number and the pairs. Other tabbed windows will probably need the same wiring, so I'm moving it into a helper, `Tabs(Transform parent, int group, params string[] tabs)`, in the same file. Passing the group explicitly matters because windows sharing one toggle group would switch off each other's tabs.

The helper has to keep the current behaviour exactly. It should use the same order, look up each button twice as now or cache it, and deactivate each page. A missing child still fails with a null reference, just as the current `Find` calls would. I need to confirm that no `Tabs` already exists with a conflicting signature. Nothing changes for `account.gameObject.SetActive(false)` afterwards. A test should check three things for each of the three pairs: the button's toggle group is 1, its `UIToggledObjects.activate` contains the page, and the page starts inactive.